On the last day of the daily prize cycle, nothing can be claimed. When the streak is a multiple of the number of prizes, the calendar matches no item, so the collect button stays disabled and the streak's final, usually best, reward is lost. Every streak day should map to a prize, wrapping after the last one. Collecting a prize should also be announced to other parts of the game and to tests.

Today _prizeDay is DailyPrizeUtils.GetPrizeDay() % _prizes.Count. Items number their Day from 1, so a streak day equal to the count, or any multiple of it, gives 0. FirstOrDefault then finds nothing, _actualItem is null and the collect button is disabled. The old comment even says so. I will shift into the 0-based range before the modulo and back after it, as (day − 1) % count + 1. With 7 prizes, day 7 then gives 7 and day 8 gives 1. This relies on GetPrizeDay returning at least 1 whenever a prize is due. That is probably true, but if it could return 0 after a reset, the result would be 0 and no item would match. I should check that case.

Collecting should also broadcast "MessageKeys_daily_prize_collected" with the item in a bundle, so listeners such as the new DailyPrizeTests can see which day was paid. I will wrap OnPrizeCollected in a lambda that calls it and then broadcasts. A test should pin down that a streak of 3 collected yesterday pays day 4's item once and raises the streak to 4. It should also cover the day on which the streak equals the prize count.